When a bidder's TotalPrice element is empty in the imported bid XML, the bidder's amount is recorded as zero. A blank price should instead stay unset so it can be filled in later, and not look like a real zero bid.

Right now the bid record builder sets RModel.BidderAmount from ParseHelper.ToDecimal on the TotalPrice node's InnerText, with decimal.Zero as the fallback. An empty string therefore becomes 0, and later steps cannot tell "no price yet" from "bid of zero". The comment even says a missing value is read as zero, which is the behaviour I need to change for blank input. Since the code plans to assign null, BidderAmount is probably already a nullable decimal. I still need to confirm that in the model and check that anything consuming it copes with null.

I'm adding a whitespace check in front of the parse: blank or whitespace-only text gives a null (decimal?), and anything else keeps the existing ToDecimal call with its zero fallback. That way text that is present but can't be parsed still ends up as zero, as it does today. I'm choosing this over changing the fallback to null, because that would also hide malformed prices. One limit: if the TotalPrice node itself is missing, SelectSingleNode returns null and accessing InnerText still throws. So "missing" in the old comment was never really handled, and this change doesn't handle it either. Tests should cover empty text giving null, whitespace giving null, "abc" giving 0, and a valid number parsing normally.